The CC3D execution mode is spelled in too many ways across the main window code: Preview, RedLight, RedPointer, RedProjection and DryRun for the red-light run, and Mark, Marking, Run, Normal3D and XYZLaserMarking for real marking. This makes every preview-versus-mark check hard to read and easy to get wrong, especially where safety checks, timeouts and permission checks depend on the mode. Each of the two modes should go by one clear name, used the same way by normal 3D, tiled, rotary and auxiliary output, with no change in how each mode behaves.

In this request-building code the mode decides a lot. A Preview request skips the marking permission check. Its loop count must lie in 1..1000000 and its timeout must not be negative. It may use the built-in red light and is positioned at the first point. It drops ReturnOriginRequested when the loop count is above 1, keeps PreviewCenterRequested, and takes its completion timeout from the caller. A Mark request instead gets streaming, return-origin-on-completion and a timeout from ResolveNormalThreeDMarkTimeoutMilliseconds. Every one of the preview branches tests against CC3DExecutionMode.Preview, while other files test the same idea against RedLight, RedPointer, RedProjection or DryRun. The same split exists on the marking side.

The root problem is naming. There are two real modes, but the spellings scattered across callers hide that. A reader cannot easily tell whether the red-light check that looks for DryRun fires for a request built here as Preview. I want one name per mode: RedLightPreview and Mark. Mark is already what this file uses for marking, so here only the preview comparisons need renaming. I prefer a plain rename over keeping aliases or adding an IsPreview-style helper. Aliases would keep the confusion alive, and a helper would still leave the enum with many names. With two values, "not preview" can honestly be read as marking.

Behaviour must stay the same, so every condition keeps its shape. Only the enum member it compares against changes. The other files have to move together. That covers the built-in red light helper that tested DryRun, the auxiliary output safety check that used Run, the rotary pointer's RedPointer/Marking pair, and the tiled output analog power lookup. It also covers the ordered-processing path that used RedLight and Normal3D, and the input safety check that used XYZLaserMarking. Any remaining references elsewhere in the project still need a search, since the build will only catch names that no longer exist.

Tests should pin down the following. A RedLightPreview request with a loop count of 0 or 1000001, or a negative timeout, is refused, while Mark ignores those values. Preview skips the marking permission check and marking does not. The completion timeout comes from the preview argument only in preview. The built-in red light turns on only for preview on MOPA or FIBER1064.